The in-app billing service does not line up with the store. Every purchase, ownership check and product lookup sends the product enum's name as the store product ID, and the current names (the lifetime "Pro" and the monthly "ProSubMonth") probably do not match the IDs set up in the store. As a result, buying, restoring and showing prices for Pro may fail or come back empty. The view models that call the service also use product names the service does not share. I want the lifetime and monthly Pro products to be identified exactly as the store expects, and the whole app to agree on one set of names.

Right now PurchaseProductAsync, CheckProductPurchaseAsync and GetMyInAppBillingProduct all switch on ProductId and pass productId.ToString() to billing.PurchaseAsync or use the matching ItemType. So the enum member's name is the product ID the store sees. A member named ProSubMonth sends "ProSubMonth", and that probably differs from the subscription ID registered in the store. The lifetime product has the same problem with "Pro". The fix is to rename the members so their text is the store ID: pro and prosub. Every switch case, plus the wrappers PurchaseProSubMonthAsync, PurchaseProAsync and CheckProPurchaseAsync, then refers to those names.

The code suggests another route: keep descriptive member names and add a separate mapping from each member to its store ID string. That would decouple the names, but every branch already relies on ToString(). Renaming keeps one source of truth and touches fewer paths. The cost is that the lowercase names break C# convention, and any further rename silently changes the store ID. I accept that for now.

The ItemType pairing must stay the same. pro and ProPlay are in-app purchases and prosub is a subscription, in the purchase path, the purchase check and the product lookup. ProPlay keeps its name, and it still needs a look whether that text matches a real store ID. The callers must move too. The purchase view model uses ProLifetime, ProSub and Keys20, and the settings view model's restore uses EnableProFeatures; these become pro, prosub and keys20. The same files also shift SettingsKeys and SolverApp names, which should be checked against whatever is already persisted. A test should confirm that pro and prosub turn into "pro" and "prosub" as strings. It should also confirm that each reaches the store with the right ItemType, and that CheckProPurchaseAsync queries the lifetime product.